The debtors list code in the Jurist module opens several views in the main content area: the debtors list, a debtor's details, a suit, and the suit registry. It finds that area through a name taken from `Components`, not from the shared constants class meant for workspace names, and that class does not yet define the content workspace. The content workspace name should live with the other workspace names, so every module finds the area the same way. The file also carries `using` directives it no longer needs, and these should go.

Right now every place in this presenter that puts a view on screen does it the same way. It indexes `base.WorkItem.Workspaces` with `Components.ContentWorkspace` and calls `Show`. There are four such places. The first shows the debtors view, but only when it is not null and `IsAllowedAccess` is true. The second switches to a debtor view and then fills it with `FillFormControls(debtor)`. The third shows a suit view, fills it and tags it with the debtors view id. The fourth shows the suit registry and reloads it for today. The behaviour is fine. The issue is where the workspace name comes from.

The `Infrastructure.Interface.Constants` namespace already has a `WorkspaceNames` class, but it is empty. A workspace name does not belong under something called `Components`, and keeping it there means modules can reach the same area through different holders. I plan to add a `ContentWorkspace` constant to `WorkspaceNames` with the value "ContentWorkspace" and point all four calls at it. I will keep the string value as it is, because the shell probably registers the workspace under that exact name. I still need to check that registration, and check that `Components.ContentWorkspace` has the same value.

I could also just leave `Components.ContentWorkspace` alone and add nothing. I reject that because it leaves the empty `WorkspaceNames` class unused and keeps the naming confusing. A literal string at each call site would be worse still. I only change the workspace lookup and leave the order of `Show` and then `FillFormControls` as it is, since the comments explain why the form has to exist before the data arrives.

The same pass drops the `Interface.Attributes`, `BusinessEntities.Users` and `DebtPeriodDetailsView` usings, which this presenter no longer uses. Other files in the module need work too. In some views the bare name `Constants` may now resolve to a different thing, so those files get a `Constants` namespace alias. The suit-service calls move from `ref` to `out`, and some stale usings are removed elsewhere. I also need to search the rest of the solution for other uses of `Components.ContentWorkspace` and decide whether to move them as well.

No logic changes here, so the main check is that the module builds and the views still open in the content area. A useful test would open the debtors list, a debtor's details, a suit and the suit registry from this presenter. It should confirm that each one lands in the same workspace as before, and that the suit view still gets the debtors view id as its tag.